In the handler that moves a grid row into the user ignore list, the local that holds the ignore entry is called `tmp`. The name hides that this value is the entry being kept and later saved. It should get a descriptive name, and behaviour must not change.

Right now the handler builds a KEYDATA named `tmp`. It sets the hive from `RegistryScanner.shortStringToHive(hive)`, copies path, keyname and keyvalue from the grid text, and sets section to an empty string. Then it adds the value to the static `RegistryScanner.mUserIgnoreList`, and the comments say that list is written to disk when the dialog closes. The value is not throwaway. It is the persisted ignore entry, so `tmp` reads wrong to anyone checking what ends up in the list.

I will rename the local to `item` at its declaration, the five field assignments and the `Add` call. Nothing else in this block refers to it. I am not pulling this into a helper or an object initializer, because that would turn a naming fix into a bigger change. There is no new logic to test. The existing behaviour, including the empty section and the hive conversion, should come out identical.